The ASR integration tests are flaky and leak state. A test that throws leaves the named-pipe host and the websocket running for the next test. Message-driven tests can lose their first messages because start returns before its reader is consuming them. Host-process checks match any running host, not just the one this test launched. The tests should be isolated and deterministic.

Today the test wrapper `Asr.InProgram` runs the body and, on exception, returns `ex.ToString()`, but nothing tears down what the body started. A failing test therefore leaves `AsrNamePipe` and `WebsocketSend` live, and the next test runs against them. I'll add a finally block that always calls `AsrNamePipe.stop().Wait(20000)` and `WebsocketSend.Instance.StopWebsocket()`, so every test ends clean whether it passes or not. There is a second problem. After `AsrNamePipe.start(config).Wait()`, anything enqueued before reading begins is dropped, which makes the websocket tests racy. Rather than adding a fixed sleep, I'll hook `m_originMsg` and keep enqueuing a harmless `{"msgType":"volume"}` message inside `WaitFor` until the hook fires.

The `hosts()` helper in the pipe tests searches /proc for any command line containing "AsrPrivateCommon.exe". That also matches hosts left over from other tests. I'll move it into `Asr` as `Hosts(config)` and match on the config's own `audioPath`, since `Config` gives each test its own folder. This needs `System.Linq` here and no longer in the pipe tests. Callers pass their config. The stop test should wait for both the stop command in the log and zero hosts. The websocket test can check that no host exists rather than inspecting the pipe connection.